The weak event manager for web view events carries some dead weight. One local only re-names the event it is handed, and StopListening casts its source to IWebView and then never uses the result. Clear this out so the proxy and unsubscribe paths are easier to read, with no change in behaviour.

When the proxy-creation path builds a handler, it copies the event `e` into a local `proxy`. That local is used once, as the first argument to `EventProxy.Create`, so it adds a name without adding meaning. I can pass `e` directly and the path stays the same: the ProxyHandlers cache check, the null-handler branch, and the `ProxyHandlers.Add(eventType, r)` registration. In StopListening, `wv` is cast from `source` and never referenced inside the loop over ProxyHandlers.Keys, so it can go. One catch is that the cast would throw for a source that is not an IWebView, so dropping it changes behaviour for such a source. I should check whether any caller relies on that failure.

I'm not changing the lookup through WebViewEvents or the loop itself. Tests should confirm that listeners still receive events through the proxy, that a second listen for the same event type reuses the cached handler, and that stopping listening detaches the handlers.